The level mission currently starts itself from the root node's first Update. It should instead start from its first node: a SetCarPositionNode at the aircraft's start. That matches how real levels begin, with the aircraft placed and the scene set up.

Test scenes and the demo should build levels the same way, so tests exercise the real start path.

Today IngameMission uses a private started flag. On its first Update it calls MissionStart itself, so every test scene and the demo begin their tree with no start node. I am dropping that self-start. The tree will begin from a SetCarPositionNode placed as the root's first child, and that node starts itself. Because of this, LevelScene has to build that node. It also has to create a ModeInfo, since the start node probably looks at free mode. Both become public fields, start and mode.

This fuel test made its own ModeInfo. With LevelScene now adding one, the test would have two. The one the test flips might not be the one the game reads. So the test should use s.mode instead of making another.

The other fallout has to be fixed too:
- JumpTo indices move up by one in the mission tests, because the start node now comes first.
- The demo's node list gains the start node and uses GetChild(2).
- Some tests need a longer Engine.Run, because starting now passes through the start node.

A test should pin down that the mission does reach its later nodes through this path.